The enemy script uses terse, unclear local names: tempBullet and tempBulletScript when firing a ranged bullet, and pScript for the player. The bullet and audio manager scripts have the same problem with js and ts. These names should be replaced with descriptive ones so the code reads clearly. Gameplay behaviour must stay exactly the same.

In ShootRangedBullet, J_Enemy instantiates the bullet prefab into tempBullet. It then fetches J_Bullet into tempBulletScript and uses that to set speed to three times its own speed, and to copy spawnPlace and damage. The GameObject is only used to call GetComponent, so I can chain Instantiate straight into GetComponent<J_Bullet>() and keep a single bulletScript local. In GiveDamageToPlayer, the result of FindObjectOfType<J_Player>() is named pScript, and I'll rename it to player. The currentPlayer check and the health > 0 check stay as they are.

This is purely a naming cleanup, so I'm not changing the repeated FindObjectOfType lookup or the null handling, even though the code suggests those could be revisited. I'll rename the matching locals elsewhere for consistency: js becomes player in J_Bullet, and ts becomes source in J_AudioManager. No test should detect a difference. A quick playtest should confirm that bullet speed, lane and damage, and player damage, behave exactly as before.